Several ability data classes name their event handlers after unrelated events. For example, the handler subscribed to `OnAnimalRemoved` is called `InteractionStartedHandler`, and `OnCrafted` is wired to `ExitedHandler`. This misleads anyone reading or debugging the ability logic. Handler names should match the events they handle.

In this class, `Initialize` subscribes `InteractionStartedHandler` to the breeding manager's `OnAnimalRemoved`, and `Dispose` unsubscribes it. The handler takes an `IAnimalObjectManager` and an `AnimalRemoveFlag`. Its doc comment already says it listens to scene-wide animal removal. So the name points to an interaction event that has nothing to do with this subscription, and it was probably copied from another ability. I'll rename it `AnimalRemovedHandler` so it follows the event name. The sibling classes get the same treatment: `OnCrafted` gets `CraftedHandler`, `OnCraftEnded` gets `CraftEndedHandler`, and `OnSchemeCrafted` gets `SchemeCraftedHandler`. I'm also dropping a redundant `this.` while I'm in the cooking class.

The handler is private, so the rename only has to be applied in three places: its declaration, the `+=` in `Initialize`, and the `-=` in `Dispose`. Those have to stay identical, or the unsubscribe would quietly do nothing and leave the handler attached. No behaviour changes, because the flag check, the scheme comparison and `Complete()` are untouched. For tests, the existing behaviour is what needs pinning down: an animal removal with the matching flag and scheme still completes the ability, and after `Dispose` further removals no longer reach the handler.